Picking up rocket boots while they are already active causes problems. Deactivating them afterwards leaves the player stuck with the rocket mesh and material instead of the original look. Separately, the upward push while rocketing changes with frame rate, so players on faster machines fly higher. Both should behave consistently.

Right now ActivateRocketBoots always stores meshFilter.mesh and renderer.material into previousMesh and previousMaterial before swapping in RocketBootMesh and RocketMaterial. If it runs a second time while isRocketing is already true, the stored values get overwritten with the rocket mesh and material. DeactivateRocketBoots then "restores" the rocket look. The fix is to save the previous mesh and material only when isRocketing is false. The swap itself and RocketFlames.SetActive(true) still run every time. I should check that isRocketing is actually set true during activation and only cleared on deactivation, because the guard depends on that.

The second problem is that the rocketing branch calls AddRelativeForce(0, 30, 0) once per frame, so the total impulse grows with frame rate. I'm keeping the push in the frame loop and scaling it by Time.deltaTime / Time.fixedDeltaTime, which keeps the tuned 30 as the per-physics-step amount. Moving the force into FixedUpdate would also work, but the timer and the ActivateControlPanel.IsActive check live in this loop. A test should cover two things. First, a double activation followed by deactivation should restore the original mesh and material. Second, the total upward impulse over Duration should be roughly the same at different frame rates.